Marking points on the map has several rough edges. After I type my own name for a point, the next default name becomes just "2" and the numbering restarts. On one form, a pin's label and icon can differ from the name and type that get saved. When an upload fails, the point is silently lost, yet "Ścieżkę zapisano poprawnie." still appears. Typing bad coordinates for a route point crashes instead of warning me. Numbering should continue, pins should match their saved data, failed uploads should be kept for later, and bad coordinates should show a message.

Each place-a-point handler increments count_points_route, then checks whether the name field still contains "Punkt". If it does, the field gets "Punkt nr. " plus the counter. If it does not, which happens once the user has typed a custom name, the counter is forced to 2 and the field is set to the bare string "2". From then on the field never contains "Punkt", so every later tap resets to 2 again. The fix is to drop the reset and write the next "Punkt nr." name in both branches. The counter has already been incremented before the check, so it keeps counting. Both branches now do the same thing, which makes the condition redundant, but keeping its shape is harmless. This pattern recurs for name_point, write_name_point, name_point1 and write_name_point1, and in the other map page too, so I need to change every copy.

In the branch that writes a Polylines marker, the pin's icon is chosen from type_point1 and its label from name_point1, while the stored Name and Type come from write_name_point1 and write_type_point1. The existing comment says as much: the two can differ. The write_* controls are what gets persisted, so the pin should read from them too. Then what the user sees on the map is what gets saved. The other page's poly.Add has the same mismatch and should use write_name_point1.

SaveRoute and SavePoints check connectivity per row. When online, they post the row and swallow any upload exception with a bare return. That row is neither sent nor stored, and save_route_Clicked and save_point_Clicked go on to report success. The offline branch already writes to Coordinates_Temp, which is exactly where a failed row should go. Rather than duplicating that local-write code in the catch, I'll add an optional offline flag to both methods that skips the connectivity check, and have the catch call the same method again with that flag set. A default of false keeps every existing caller as it is. The retry cannot loop, because the flagged call never reaches the upload path. If the local write itself throws, the exception propagates to the caller's catch, and the user sees the error alert, as for other local database errors. The comments on both click handlers and SaveRoute's summary need rewording so they no longer claim that success hides lost uploads.

next_point_route_Clicked parses latitude_point_route and longitude_point_route with double.Parse, and nothing catches a failure. An empty or malformed field throws out of an event handler. An unset Text would fail even earlier, on Replace. I'll wrap both parses in a try, show "Podane współrzędne nie są prawidłowe" and return before any pin is built. The handler is synchronous, so the DisplayAlert is not awaited. That is acceptable since we return straight away. The summary about unparsed input throwing needs updating.

The other page has a similar hole. A GPS fix that times out or fails leaves position unusable. That path needs handling there with its own alert, which fits with the rest of this work.

Tests should pin down several things. Typing a custom name and then placing another point yields "Punkt nr. N" with N one more than before, not "2". A pin's label and icon match the stored name and type. A simulated upload failure leaves the row in Coordinates_Temp. Non-numeric or empty coordinates produce the alert and add no pin. Both "," and "." still work as separators.